The OSM map layer code calls AddShapes to fill the farm, water and tree areas, but no such overload exists, so the file does not compile. Shapes and paths from OpenStreetMap need to reach those map areas, with a missing list simply contributing nothing.

The method that builds the map areas already passes each area, a list of MShape from queries such as osm.GetUrbanShapes(eOSMUrbanTypes.Farm), GetWaterShapes and GetForestShapes, and null for paths. No helper with that signature exists yet, so those calls cannot resolve. MapPathHolder already offers AddClosedPath and AddOpenPath, so the natural fit is a small private helper here. Each shape becomes a closed path and each MPath an open path. I write it with null-conditional ForEach so the null path lists passed today, and any query that returns null, add nothing and do not throw. I'm not adding a separate path-only variant, since the calls pass both arguments.

The file needs System.Collections.Generic for List and meldefen.Mapping.Markup, which is probably where MShape and MPath live. A test should check that every shape lands as a closed path, that paths land as open paths, and that null for either argument leaves the area unchanged.